When a turret is in the middle of merging, the player can still drag it and release it, even though the initial press on it was refused. This lets a merging turret be moved or dropped and puts its state out of step. Drag and release should do nothing on a merging turret.

Today OnMouseDrag and OnMouseUp in TankMerge return early only when mouseCD is false or Time.timeScale is 0. They never look at the turret's platform state. The press on a merging turret, which is state 2 in plantform.goState[plantformIndex], is refused. The drag and release handlers still run on that same turret, though, so it follows the mouse and goes through the drop logic. I plan to add the same check, goState[plantformIndex] == 2, to both early returns. That keeps the rule consistent with the press and avoids touching the branching further down. Adding it to only one of the two would still leave a half-handled gesture, so both need it.

One thing to note: in OnMouseUp the early return comes before the cooldown starts. A refused release on a merging turret therefore does not set the cooldown, and that matches how paused releases behave. I should still check elsewhere in the project whether the state can change partway through a drag. If merging ends while the button is held, a release on a state that is no longer 2 would go through normally. A test should pin down that during state 2 the turret's position is unchanged after both a drag and a release, and that no merge or move logic runs.